The socket client's receive path loses framing in two cases. A frame with command id 0 whose body arrives in a later read is not skipped cleanly. Partial bytes left over from a closed connection get prepended to the next connection's data. Both corrupt the frames that follow, so messages after a reconnect or a heartbeat-style frame can be wrong or lost.

Right now the check that holds back incomplete data in `cDataBuff` (`data.Length < cmdItemLength + 10`) sits inside the `cmdStatus > 0` and `cmdItemLength > 0` branch. A frame with command 0 or less whose body hasn't fully arrived never reaches that check. It is treated as complete, so the read position probably runs past the real data and the next frame starts misaligned. Separately, `cDataBuff` is never reset when a connection starts, so a tail fragment from the old socket is glued to the new socket's first bytes. I'll move the length check ahead of the command branch so every frame waits for its full body, whatever its command. I'll also clear `cDataBuff` where the receive thread starts. That covers every path into a new connection, rather than relying on each close path to do it.

The test needs two pins. First, send a command-0 frame split after 12 bytes (the 10-byte header plus part of the body), then send the rest together with a normal frame; the next frame must decode as "8:9:next". Second, leave 4 bytes of a frame pending, close, reconnect, and check that a fresh frame still decodes as "9:9:new".